Prices in the store are read as numbers in several places: the buy requests, the buy icons, the tuning-shop paint items and the gacha bills. Those places use the store's numbering, where 0 means game money and 1 means cash. The number they get from a price's goods type, or from KMGoodsType values, probably does not follow that numbering. Buttons can then show the wrong currency icon or check the wrong balance. Every place should read a price's type in the store's 0/1 numbering, while code that compares against KMGoodsType keeps working.

Today ZpPrice.GetPriceType hands back m_ePriceType as a bare KMGoodsType. Callers turn it into a number by direct casts. ZpTuningShop_PaintItemInfo casts it straight to E_PRICE_TYPE and from that picks the BUY_PRICE_TYPE sprite. ZpRecommended switches on (int)KMGoodsType.GAMEMONEY and (int)KMGoodsType.CASH. ZpStore_VehicleItemInfo compares priceType with (int)KMGoodsType.GAMEMONEY. All of these treat the enum's underlying value as the store's price type. The store's numbering is 0 for gold and 1 for cash, and nothing ties the two together. I could patch each call site with a helper, but a missed cast would still compile and stay wrong.

So I want GetPriceType to return a small struct that converts implicitly to and from KMGoodsType, so comparisons and assignments keep working. Its conversion to int is explicit: CASH gives 1 and every other goods type gives 0. A direct enum cast like the one to E_PRICE_TYPE then fails to compile until it goes through (int), which sends every numeric use through the mapping. The edge case is any goods type other than cash, which reads as 0 and so as icon_silver_m3. The struct also converts to BUY_PRICE_TYPE, which means that enum has to become public. It needs ==, !=, Equals and GetHashCode kept consistent. ZpRecommended and ZpStore_VehicleItemInfo switch to the GOLD and CASH constants, ZpTuningShop_PaintItemInfo goes through (int), and the rest of the project still needs a look for other casts. A test should pin down that a cash price becomes 1 and a game-money price becomes 0, and that equality against KMGoodsType holds.